The weekly stock count data reads a material's current on-hand quantity from a property named `ProductDiscountAmount`. The name suggests a discount amount, not a stock quantity, so it misleads anyone reading the code. The current stock figure should be exposed under a name that clearly means current material quantity. The values in the weekly stock data feed must not change.

In the stock count model, each row's `CurrentAmount` column is loaded into `ProductDiscountAmount`. That property is then used to compute `DiffAmount` as `MaterialAmount` minus it. The class already declares `MaterialCurrAmount`, but nothing visible in the mapping fills it. The weekly stock page writes both the "summary" and "mcountremain" JSON fields from `ProductDiscountAmount`. So the data is correct, but it lives under a misleading name, and a better-named property sits there looking unused. The cleanest fix is to load `CurrentAmount` into `MaterialCurrAmount`, compute the difference from it, and remove `ProductDiscountAmount`. I prefer this to adding yet another alias.

Removing the property means every reader has to move over. On this page that is the "summary" and "mcountremain" fields. Any other code that uses `ProductDiscountAmount` or `MaterialCurrAmount` still needs a search, because if `MaterialCurrAmount` was set somewhere else, that assignment now meets the mapped value. A test should confirm that "summary" and "mcountremain" equal the `CurrentAmount` column and that the difference equals `MaterialAmount` minus it, with the same formatting as before.